The socket listener detects message ends with a raw (char)3 literal in several places, while other parts of the communication layer use magic values like "\u0002" and (byte)255. Framing characters should be referred to by one shared, named definition. That keeps the code readable and keeps the framing consistent.

In the receive loop, the listener turns the accumulated buffer into content. It checks content.IndexOf((char)3) to see whether an end-of-text marker has arrived. If that marker is not the last character, it inserts a ReceivedMessageDetail holding the substring up to and including the marker. The same literal is repeated three times. Elsewhere the code already trims with Common.ARRAY_STX and Common.ARRAY_ETX, so the control characters are partly centralized but not everywhere. I want the ETX lookups here to use the shared Common.ETX value instead of a cast literal.

Behaviour must not change. Common.ETX has to be the char 0x03 so that IndexOf keeps the char overload and the substring bounds stay the same. The other files get the same treatment: STX strings in message building and matching, and the 255 substitution character. A test should feed a buffer with an ETX in the middle and one with ETX at the end. It should confirm that the split and the stored message match what the listener produced before.